The sync-stop confirmation in the progress form stores the message box result in a throwaway local and then returns it. This adds noise for no gain. It belongs to a wider cleanup pass, and the code should be tidied without changing what the dialog shows or returns.

In checkForSyncStop, the MessageBox.Show call asks the user to confirm stopping the sync. It uses YesNo buttons, a warning icon, and Button1 as the default, so Enter confirms. The result goes into a local called _stop, followed by a blank line, and then _stop is returned. The local adds nothing, so I'll return the Show call's result directly. The translated text and caption keys, the buttons, the icon and the default button all stay exactly as they are. I'm keeping the comment about Button1 being Yes because it still explains the default.

This is part of a broader tidy-up alongside other small cleanups: unused locals, the outlookQuiteEvent typo, and typeof checks on enum types. No behaviour should change here. Callers such as stopSyncButton_Click probably compare the result against Yes, and they need no change. A manual check that Enter still confirms the stop, and that No still cancels it, is enough.